Several scripts, including the button press handler in PressME, compare booleans against a throwaway local set to true, such as `c`, `a`, `i` or `Silent`. This obscures intent and confuses readers. The conditions should read plainly, with behaviour unchanged.

In `p()` a local `bool c = true` exists only so that `d`, `a` and `b` can be compared with `d == c`, `a == c` and `b == c`. The name `c` says nothing, and it also sits close to the fields `a`, `b` and `d`, so a reader could take it for one more piece of state. Since `c` is never reassigned, each comparison is just a test against `true`. I'll drop the local and compare against the literal, keeping the `== true` form rather than collapsing to `if (d)`, so that every file changes in the same way.

The same pattern appears in EnemyManager (`a`), AfterCut (`i`) and ButtonManager_ (`Silent`, declared in both `Start` and `Update`), and probably in other scripts too, so I'll clean them together. Nothing should change at runtime. A quick play check should confirm that pressing the button still swaps to `pic2` and then `pic3` and still sets `MenuButtons.fade`.